The icon plug-in has no check that every image it exposes to the host actually loads. A broken or missing resource would only show up at runtime as an absent icon or a null. Add test coverage so that any image property failing to return an image is caught, including the plug-in logo.

The Icons class exposes its artwork as public properties typed as Image, and BasePlugIn exposes PlugIn_Logo. The host reads these directly, so if a resource is renamed or dropped, a property probably returns null and nothing complains until someone notices a blank icon. The existing test in this class only checks version and config-menu metadata. Nothing checks the images themselves.

Rather than writing one assertion per icon, which would fall out of date whenever an icon is added, I reflect over typeof(Icons).GetProperties(). I filter to properties whose declared type is exactly Image and collect the names of any whose value is not an Image, which also catches null. Asserting that this list is empty makes a failure name the offending properties. The logo is typed differently in the plug-in contract, so I check it separately with IsAssignableFrom<Image>. The test file needs System.Drawing for Image. No production code changes.